The ARQ data-mode adaptation steps up one mode whenever every carrier in a data frame is acknowledged, even when the frame only got through because lost packets were resent and mended from their parity half. A link that just needed repeats is then pushed to a faster, more fragile mode. The mode should rise only after a frame of first-time packets is fully acknowledged. A missed carrier should still step it down. Unused carriers sending fillers must not count as repeats. A packet lost to interference in the first frame should still arrive intact after its second, parity-coded send.

Today `ConfirmCarriers` frees every acknowledged carrier. Unless `intFrameMode` is 4, it then raises `intMode` by one (capped at 3) if all of `bytCarPacket` is empty, and otherwise lowers it by one (floored at 0). The frame's send history plays no part. A frame whose carriers were all acknowledged on their second send, after the parity half mended them, therefore looks like a clean frame and steps the mode up. I want the step-down case unchanged. The step-up should need a frame in which no carrier had been sent more than once. So before the loop clears the packets, I capture whether any of the first `intFrameCarriers` entries of `intCarSends` exceeds 1. That flag only suppresses the increase, and an all-acknowledged frame with repeats leaves the mode where it is.

`intCarSends` is a weak signal as it stands. In the frame builder it is incremented for every carrier, fillers included, so a carrier that sits idle builds up a count. It would then make every later frame look like a repeat. I reset the count to 0 when the carrier has no packet, before computing parity and incrementing. That keeps a filler's count at 1, and the parity test can drop its `IsNothing` guard, since a filler's count is 0 when tested and so never selects parity. Whether a newly assigned packet starts from a fresh count probably depends on where packets are placed on carriers. That needs a look, so a first send is not coded as parity by mistake.

A test should run two TNCs and jam carrier 0 with a tone over enough of the first frame that the data block cannot mend it, but data plus parity can. It checks that the bytes arrive intact. It also checks that the arrival time fits a second-frame mend rather than a third send, and that the buffer counts settle afterwards.